The drag widgets in the Homeland scenes keep their rest/return position in a field with an unclear name, `oao`, and one widget calls the same thing `ori`. Give it one readable name, consistent with `_oriScale` and `_oriLocalAngle`, so the return-to-rest logic is easy to follow, with no change in behaviour.

In this widget, ClickDown stores `_dragTrans.localPosition` into `oao`. When a drop fails, the else branch tweens scale back to `_oriScale` and moves the transform back to `oao` over 0.125 s, then re-enables `_boxCollider` and calls RemoveDragState(false). Many sibling widgets read the same field. Some capture it once at init. Others only use it as a tween target. The name says nothing, and it sits beside `_oriScale` and `_oriLocalAngle`, so `_oriLocalPos` is the natural fit. One widget uses `ori` in the same role, and I'll fold it into the same name.

This is a pure rename. I won't touch timings, ease modes or when the value is captured. Here it is still captured on every press, not once at init. The declaration probably lives in a shared base class, which needs the same rename. Any widget that declares its own copy needs a look so I don't end up with a duplicate or hidden field. Comments that mention `oao` should follow. A quick check should confirm that a failed drop still returns the item to where the press started.